In GraphTraveler, the parameters of GetRealPosition and SetGraphPosition are both named graphPosition1. That name tells a reader nothing and sits very close to the graphPosition field, which makes the code easy to misread. The parameters should have clear, descriptive names, and behavior should stay exactly as it is.

GetRealPosition takes a GraphPosition and returns offset plus that position's own GetRealPosition(). SetGraphPosition assigns its argument to the graphPosition field, calls UpdatePosition, and calls StartMove when moveAutomatic is set. Both methods call their parameter graphPosition1, which reads like an accidental near-duplicate of the field. In SetGraphPosition the assignment graphPosition = graphPosition1 is easy to misread at a glance.

I'll rename the parameter to position in GetRealPosition, since it has nothing to do with the traveler's own field. In SetGraphPosition I'll use newGraphPosition, because the method replaces the field's value. I'm not reusing the field name and writing this.graphPosition: that would shadow the field and bring back the confusion. This is a pure rename of parameters, so callers that pass arguments by position don't change. Callers that use named arguments would break, so a quick search for graphPosition1: is worth doing. No new tests are needed beyond the existing behavior still compiling and passing.